When a castle relocation comes back with a non-OK status, the "cannot relocate" confirmation dialog should not close on the back button, yet it does. It should stay until the player confirms, so the failure cannot be dismissed by accident.

When the status code is not OK, this handler dispatches OpenDialogSignal with a ConfirmationDialog screen keyed by the code and ForceForeground priority. The object initializer { BackButtonCloseable = false } sits on the ConfirmationDialogVO, not on the OpenDialogVO. It is OpenDialogVO that carries BackButtonCloseable, which BackButtonPressedCommand checks, and its constructor sets it to true. So the flag either lands on a different property of the properties VO or probably does not compile at all, and the dialog request keeps the default of closeable.

The fix is to move the closing parenthesis so the initializer applies to the OpenDialogVO. Everything else stays the same: the localized texts, the per-code screen identifier and ForceForeground. I could add a constructor parameter, but the settable property is the intended way to set this. A test should send a non-OK status and check that the dispatched OpenDialogVO has BackButtonCloseable false, priority ForceForeground, and id ConfirmationDialog with the code as its instance. Other call sites that use the same initializer pattern probably deserve a look.